Files associated through SaveOpenWith do not reliably open in the application. The association can fail to be written, and the open command breaks when the application path or the opened file's path contains spaces, as under Program Files. Associations should be created if missing and should launch correctly for any path.

SaveOpenWith gets its keys through getRegKeyFromClassesRoot for both the "."+extention key and the FileType\Shell\open\command key. That helper probably only opens an existing key, or opens it read-only. So on a machine where the association was never registered, SetValue likely has a null or non-writable key. The exception is caught and printed to the console, and the association is silently lost. The command value is also written as ApplicationPath + " %1" with no quoting. Windows then splits a path like "C:\Program Files\..." at the first space, and %1 breaks the same way for document paths with spaces.

I'll call Registry.ClassesRoot.CreateSubKey directly instead. It creates the key if missing and returns it writable if it already exists, so first-time and repeat registrations behave the same. I'll write the command as the quoted application path followed by a quoted "%1". The other class with the same SaveOpenWith copy needs the identical change. A test should check that, after the call, the extension key's default value equals FileType and the command default value is the fully quoted form, including when the keys did not exist beforehand.